In DropBox, the string holding the "totalhp" value read from the data file is stored in a local called `tj`. The name says nothing about what it holds. Give it a descriptive name that matches the other locals, like `sElement`, so the health setup reads clearly. Behaviour must not change.

Right now the setup code sets sName to "drobox". It fetches the "totalhp" attribute through AutoXmlParser.Instance.getAttributeFind, keyed by "idataindex" and sidataindex, into a local named `tj`. It then parses that with int.Parse and assigns the result to both HP and TotalHP. The name `tj` is unclear. Nearby code uses a prefix-plus-meaning style, such as `sElement` for the "dropelement" string. So I'll rename it `sTotalHP`, which says it is the string form of the total HP.

This is a pure rename of a local, so nothing outside the method is affected. The one place that uses the variable is the int.Parse call, and it needs the new name. The parse stays culture-default int.Parse, unlike the InvariantCulture float parse for dropProb. A non-numeric value still throws, as the comment says. No new test is needed; existing behaviour, where HP and TotalHP equal the data value, should hold unchanged.